The approval status icon on each expense row never shows. Its label gets its colour, font and visibility from the row, but it has no text bound to it, so it draws nothing. The icon glyph should appear for expenses where approval is visible.

In the expense row template, approvalIconLabel binds TextColorProperty to StatusIcon.IconColor, FontFamilyProperty to StatusIcon.FontFamily and IsVisibleProperty to ApprovalVisible. Nothing supplies its Text. The comment above it even admits the label draws nothing unless text is set elsewhere. The label is an icon-font glyph, so with empty text it renders blank. Colour and font alone do nothing, and the tap gesture has nothing visible to tap.

The fix is to bind TextProperty to StatusIcon.IconText in the same path style as the sibling bindings. I'll also update the comment to say all three come from StatusIcon. Setting text in code-behind would not follow status changes the way the binding does. The existing comment says a null StatusIcon falls back to the property default, so a missing icon just shows empty text. I still need to check that the StatusIcon type exposes an IconText property, because a misnamed path would fail quietly. A test should confirm the label's Text matches StatusIcon.IconText for a bound ExpenseDto.